The ELSTER adaptor code is hard to read. It has unclear local names such as the separator array used to split the DatenLieferant text, and a needless cast where the time-range exception is thrown. Clean these up so maintainers can follow the code, without changing what it does.

This is a readability pass across the adaptor. Nearby code gets the same treatment: `repared`, `datalif`, `annpv` and `none` become descriptive names, and magic values become named constants. In this file, `strDatLief` gets ";;;;" appended so that `Split` with a count of 5 always returns five parts. The char array holding ';' has the unclear name `mersper`. I rename it to `separator`. The split call, the limit of 5 and the use of `strDatLiefArray[0]` for DatenLiefTH, DatenLiefNDH and IFSenderName all stay the same.

In the time-range branch, `ElsterTimeRangeException` is built with `(int)elsterException.Error`. I want to pass `elsterException.Error` directly. Before I do, I need to check the constructor overloads. If `Error` is already an int, the cast is simply redundant. If it is an enum, dropping the cast only compiles if an overload takes that type. I also have to make sure the call does not silently bind to a different constructor and change the stored error code. A test should confirm that the exception still carries the same code and message, and that a DatenLieferant with fewer than five fields still splits into five parts.